Several magic numbers are scattered through the knowledge, loot and cooking code. The number of disk tiers (4) is hard-coded in more than one place. The "worked without any node" material level (3) appears twice in the working rules. Cooked food's caps of 100 are repeated instead of following the vitals limits. Some tuple fields are still read as Item1/Item2. I want each of these values to come from one named source, so tuning the tier count or vitals limits can't leave the copies out of step.

Right now `WorkLevel` falls back to 3 when the crew owns no Joinery or Smelting node. `WorkingFor` returns null for any material with `Level <= 3`. These two 3s mean the same thing: the level a crew can work from the start. If one changes without the other, `CanWork` and the "needs X to work Y" message in the recipe check would disagree. Both should read one constant, `WorkedFromStart`. The existing comment already states the rule ("everything through level 3 ... never gated"), so the value stays at 3. Only its source changes.

`DiskIds` enumerates `Enumerable.Range(1, 4)` per tree. The loot roll elsewhere clamps the tier to 1..4 before building a disk id. Both should use `Knowledge.Tiers`, so the set of valid disk ids and the ids loot can drop stay identical. I still need to check that the tier value in the `WorkingFor`/`Get` ladder and the `DiskTree` code agree with that count. Raising `Tiers` alone would not add Joinery5-style nodes, so the ladder needs a look if the count ever changes.

Recipe inputs are tuples. Reading `i.Item1` is opaque, so I'll use the named element `i.item`; that requires the tuple declaration on `Recipe.Inputs` to carry that name. The spawner's respawn list gets the same treatment (`entry`, `at`). In the meal builder, the 100 caps on heal and hunger become `VitalsRules.MaxHealth` and `VitalsRules.MaxHunger`. Tests should pin down that `DiskIds` has trees × `Tiers` entries, and that `WorkLevel` with no nodes equals `WorkedFromStart`. They should also check that `WorkingFor` returns null exactly up to that level and non-null just above it, and that a meal never exceeds the vitals maxima.